In the thermal-bridge calculation code and the forms that use it, types and members from the archive library are named through a partial path starting at `Archivi.`. The compiler resolves that prefix relative to the current namespace and imports, so these names depend on what else is in scope. When something else called `Archivi` is reachable, they bind to the wrong place or stop compiling. I want every such reference to point unambiguously at the archive library, with no change to how PSI values, boundary conditions or the mould check are computed.

In ctrCalcolo, the PSI calculation walks the measuring segments of `ilPonte`. It dispatches on `E_TIPO_SEGMENTO_MISURA` and `E_POSIZIONE` and declares locals of `PonteTermicoFEM_SegmentoDiMisura` and `PonteTermicoFEM_CondizioneAlContorno`. The archetype is tested against `E_ARCHETIPO_PONTE_TERMICO.Solaio_Lineare_locale_non_riscaldato`. `Calcolo_VerificaMuffa` and `Calcolo_PreparaVerifica` build `Glaser.CondizioniAlContorno` objects and a `List(Of ... DatiMese)`, and they look up an `Elementi.Comune`. Every one of these is written as `Archivi.Something`. VB resolves that prefix by searching outward from the enclosing namespace and then the imports. So the name only works while the first `Archivi` it finds is the archive library's namespace.

That is fragile. If the enclosing namespace, a project import, or a nested namespace or type named `Archivi` puts a different `Archivi` first in the lookup, the references stop binding. The compiler might report a missing member, or it might pick a same-named type somewhere else. The robust fix is to write out the full path `TERMOLOG.Archivi...` at each use. Then resolution no longer depends on where the file sits or what is imported. I could instead add an import alias, or rely on `Global.`. But a file-level alias would itself be named `Archivi` or something new. It would be one more thing to keep in sync across files, and it hides the real origin. The fully qualified form is explicit and stays local to each line.

This is purely a renaming of references. Nothing in the arithmetic changes. The foundation branch still divides only when `PerimetroPavimento <> 0`. The max/min loop over `CondizioniAlContorno` still sets `currentflipped` when any condition sits at position `R`. The ZNR double-calculation branch still applies only for the unheated-slab archetype with `DoppioCalcolo`. The `Comune` lookup still goes through `RetrieveFromDbSqlCE` with `Nome_db`.

The same prefix is used across the project, so this cannot be done in one file. frmImportaDXF uses `Archivi.Elementi.Comune` and its static climate-data helpers, the `Archivi.My.Resources` images, `Archivi.Globale.ilPonte`, and the archetype enum in `GetValues`. frmCC and frmSingolaCC read `Archivi.Globale.ilPonte` and the segment and position enums. All of these get the same full qualification. `My.Resources` calls without the `Archivi` prefix belong to the local project, so I leave them alone.

Some short forms remain. In `Calcolo_PreparaVerifica` the parameter, the return type and the `DatiMese` locals are written as plain `Glaser.CondizioniAlContorno`. They probably resolve through an import of `TERMOLOG.Archivi` rather than through the `Archivi.` prefix. I still need to check that they bind to the same type as the now-qualified `New TERMOLOG.Archivi.Glaser.CondizioniAlContorno`, or the assignment back into `verificaEsterno` would not compile. A project-wide search for any remaining bare `Archivi.` should follow as well.

A test here is mostly a build check: the solution compiles with no ambiguous or unresolved names. A sample thermal bridge then has to give the same PSI, `frsiMax`, critical month and ZNR values as before. Two cases matter most. One is the unheated-slab archetype with `DoppioCalcolo` on, which touches both the PSI branch and the ZNR verification. The other is a boundary condition at position `R`, which drives `currentflipped`.